In phase 3, one press of Escape fires several menu buttons at once: the pause, open-menu, hide-menu and leave-phase actions can all run, so the player may pause and exit in one keystroke. Leaving to the world map or restarting while paused never finishes, because the fade wait does not advance when time is stopped. The ad offer also appears after the player wins, and the ship-usage check keeps looping after its match. Escape should do one sensible thing per press, exits should work while paused, and ads should only be offered mid-play.

The GUI code for this phase appends `|| Input.GetKeyDown(KeyCode.Escape)` to almost every button. That covers the pause button, the next-phase button, the leave-phase button in the open menu, the hide-menu button, the button that opens the collapsed menu, and the leave button on the later screen. `GetKeyDown` stays true for the whole frame, and OnGUI runs more than once per frame, once per GUI event. So one Escape press can satisfy every one of those conditions. The menu can open and hide in the same frame, the game can pause and start fading out, and the phase can be exited just by trying to pause.

I want Escape consumed once per frame. I'll add a small helper, `EscapePressionado`, that checks `GetKeyDown` and also compares `Time.frameCount` against a stored frame number. It returns true only on the first call in a given frame and records that frame, so later calls that frame get false. That handles both the several buttons and the repeated OnGUI passes. I'll also take Escape off the leave-phase and hide-menu buttons in the open menu. Exiting the level should be a deliberate click, and hiding the menu with the same key that opens it is exactly what produced the toggling. The pause, next-phase, open-menu and score-screen leave buttons keep Escape through the helper. Since only one branch per frame can now win, branch order matters. Whichever of those buttons OnGUI reaches first claims the press, and I should check that in the pause state that is the button I expect.

The second bug is in the coroutines that go to "Mundo 1" and restart "Fase 3". In their else branch they `yield return new WaitForSeconds(fades.tempoFade)` before loading. The pause path sets `Time.timeScale = 0`, and scaled `WaitForSeconds` never elapses at time scale zero. Choosing leave from the pause menu therefore starts the fade and hangs forever. I'll set `Time.timeScale = 1` before the wait in those else branches. I could use an unscaled wait instead, but resetting the time scale also means the next scene doesn't start frozen. The other branch of each coroutine, probably the score-screen path, I leave alone, but it's worth confirming it can't run while paused.

`OferecerAnuncio` currently only checks `perdeu == false`, so the ad offer can still appear once the player has won. I'll require `ganhou == false` too, so the offer is limited to a run still in progress.

In the loop that detects ship usage, the matching branch sets `usouNave` and `conquistaLiberada` but keeps iterating. Later iterations could fall into the else branch and undo or redo work. I'll add a `break` after the flags are set. I should read the else branch to confirm stopping early loses nothing it relied on.

For testing: one Escape press while playing should only open or pause, never exit. Escape with the menu open must not hide the menu and leave in the same frame. Choosing leave or restart while paused must actually load the target scene, with time running there. A won phase must not offer the ad. The achievement flag should be set once when the ship was used.